The channel-list window keeps state nobody uses. The list records whether it is serving the guide or the channel list, and the window keeps a timestamp of the user's last action for a sleep timer that does not exist. Neither value changes any behaviour, and both suggest features that are not there. Please remove this dead state without changing how the window behaves or how callers invoke it.

At present `SetEpgMode` stores its argument in `_bEpgMode` and exposes it through the `bEpgMode` property. The list's own code never reads that field. Its doc comment says a selection shows the channel's events, but nothing in the class acts on the flag. In the same way, `IUIMainApi_AnyEventForNotSleep` writes `DateTime.UtcNow` into `_LastUserEventUtc`, which is published as `LastUserEventUtc`, yet this window has no sleep timer. I am deleting the fields and both properties. I am keeping `SetEpgMode` and `IUIMainApi_AnyEventForNotSleep` as empty methods because callers, and probably an interface, still call them by name. Removing them would ripple into code that this cleanup should not touch. I am rewriting their comments so they say plainly that the mode makes no difference and that there is nothing to postpone.

The main risk is an outside reader of `bEpgMode` or `LastUserEventUtc`. I need to search the project for both names before deleting, and any reader will probably need updating or showing to be dead too. Behaviour should be unchanged, so a test only needs to confirm that calling `SetEpgMode` with either value and calling the event hook still compile and run without side effects.